The workspace-loading helpers in SourceModel carry needless ceremony. Locals are declared only to be returned on the next line. In the exception handlers, a string is initialised to empty and then reassigned straight away. The code reads as if something happens between those steps when nothing does. I want these methods tidied so each value is computed and returned or assigned directly. Behaviour must stay the same: the same logged messages, the same null return or rethrow, the same results. That way readers can follow the load and compile paths without noise.

The solution loader, the project loader and GetCompiledCode all follow the same pattern. Each assigns the result of an async call's .Result to a local (solution, prj, comp) and returns that local on the next line. In both general Exception handlers, loadingErrors is declared as "" and then overwritten with "Loaded DLLs: " plus getLoadedDllInfo() before it is used. The empty initial value is never read, so the extra steps only add noise. This matches a broader cleanup of the same kind happening in other SourceModel files. There, redundant locals, no-op concatenations and a pointless ToString on a string are being dropped.

I'm choosing the smallest edit: return the .Result expression directly, and declare loadingErrors at the point where it gets its real value. I'm deliberately not switching to async/await or changing how .Result blocks. That would change the methods' signatures and their callers. It would also change exception wrapping, since .Result surfaces AggregateException. The handlers currently depend on that through exc.InnerException. The explanatory comment about listing loaded assemblies stays, directly above the merged declaration.

The edge cases are the exception paths, and they must not move. The ReflectionTypeLoadException handlers are untouched. The solution path's general handler still logs and returns null. The project path's handler still logs and rethrows. The log string is built from the same pieces in the same order. A test, if any exists around this code, should check that loading a valid project still yields a non-null Project and Compilation. It should also check that an invalid solution path still returns null, and an invalid project path still throws. Nothing outside these methods needs to change.